Changing the library storage location or storage name in the settings window runs the change handling on every selection change. That includes changes made while the user is still moving through the open drop-down, and changes the code makes itself. The handling should run once, after the user has closed the list on a choice.

Today the constructor subscribes to SelectionChanged on comboBoxLibraryStorageLocation and comboboxStorageName. Each event calls SelectedDirectoryChangedCommand or SelectedStorageChangedCommand with the combo box's SelectedItem. SelectionChanged fires for every intermediate item as the user arrows through an open list. It probably also fires when the view model or binding repopulates or resets the combo boxes. So the commands run for choices the user never committed to, and may re-enter themselves while the lists reload.

DropDownClosed fires only when the list closes, and that is the moment the user has actually decided, so I am subscribing to it instead. The handlers still read SelectedItem, which by then holds the final choice. One edge case: closing the drop-down without picking anything still fires the command with the unchanged item, so that command should tolerate the same value coming in again. Another: changing the selection with the keyboard while the box is closed may no longer trigger the command, which still needs a look. A test should check that only the closing selection reaches the command.